In the method that sets a new wavelength target, the local variable that holds the possibly clipped wavelength is named `wavelengthInt`. The name only says it is an integer, which the parameter already is. It does not say that this is the value actually used as the target once clipping is applied. Readers can mix it up with the raw `wavelength` argument. A name that says what the value means is wanted. Behaviour must stay exactly the same.

Under `m_LockWavelengthAndGdd`, the method copies `wavelength` into a local. If `m_Wavelength.IsValid` rejects the input, it replaces the local with `m_Wavelength.MakeValid(wavelength)` and logs an error that prints both the original and the clipped value. From then on, the local is what counts. Offline, it becomes `CurrentValue` and is passed to `OnWavelengthChanged` and `OnWavelengthSettled`. Otherwise it goes into the debug log, into `RequestedValue`, and, when `HasGDD`, into `GetCalibratedGddPositionForWavelength`. The name `wavelengthInt` hides this role. It sits right next to `wavelength`, which is also an int, so the two are easy to confuse. The error log is the one place where both must appear, and there the difference matters.

I'm renaming it to `targetWavelength`. That matches the existing "Update target wavelength" comment and the "Target wavelength" debug message. I considered `clippedWavelength`, but it is misleading in the common case where no clipping happens.

Every use of the local within the method has to change. That covers the assignment from `MakeValid`, the error-log argument, the three offline uses, the debug log, `RequestedValue`, and the GDD calibration call. The uses after the GDD lookup in the rest of the method still need checking so none are left pointing at the old name. The compiler would catch any that are missed. The error log must keep `wavelength` as the first value and the local as the second. Logic and order stay as they are. Existing tests on clipping, offline events and GDD precompensation should pass unchanged. No new test is needed beyond one confirming that an out-of-range input still yields the clipped value as the request.